Area triggers that hurt the player can take their damage from a difficulty table record, so the hit scales with the player's chosen difficulty. No test covers this. If it broke, the area would silently deal its flat damage amount instead. We want a regression test that pins down the difficulty-driven damage.

An `AreaTriggerPlayer` has a flat `damageAmount`. It also has a `damageDifficulty` string that names a record in `StaticDataManager`'s `SDDifficulty` table. My understanding is that when that name is set, the damage comes from the record entry for the current difficulty in `DataManager`'s `PlayerData`, not from the flat amount. Nothing in this test class checks that path. I want to cover it without changing runtime code.

The test builds a player and records their starting health. It installs a `StaticDataManager` instance whose `LavaDamage` record is 0, 5 and 30. It sets the player's difficulty to Expert. The area gets a `damageAmount` of 1, so the result shows which source was used: a drop of 30 means the record was read, and a drop of 1 means it fell back to the flat amount. It also needs an `attackTimeGap`, a collision area and an enter index of 0, so one `EngineLoop.Step` counts the player as inside. I expect the health drop to be exactly 30, which assumes Expert maps to the third entry; that mapping still needs a check. `DataManager._instance` is global, so I reset it in a `finally` block to keep other tests from seeing the Expert player data.